Date tags in text and report headers, such as <TODAYSQL> and <RELDATE:...>, along with dates that are built into SQL queries, come out wrong when the machine runs under a non-US regional setting. The "MM/dd/yyyy" pattern is formatted with the current culture, so the date separator can be something other than a slash, and Access-style #...# date literals then fail to parse or get misread. These dates should always be in a fixed US month/day/year form, whatever the locale, so that queries and filters behave the same on every machine.

In this text-expansion routine, <TODAYSQL> is replaced with today's date wrapped in # marks. <RELDATE:nX> tags are resolved by adding days, weeks (7×n days), months or years to today. Both go through DateTime.ToString("MM/dd/yyyy") with no format provider. The "/" in a custom format string is the culture's date separator, not a literal slash, so on a system whose separator is "." or "-" the result is something like 03.14.2024. The #...# literal form expects slashes. The digit order is already fixed by the pattern, so the separator is the real problem. Culture-specific digits or calendars could also add trouble.

I could escape the slashes in the pattern with quotes. I would rather pass CultureInfo.InvariantCulture, because it pins every culture-sensitive part of the output in one consistent way. The same pattern turns up in the CWReport header code, in the Premises2009 booking queries (including the "HH:mm" and "HH:mm:ss" forms) and in the log inserts. Each of those needs the same provider, and any other SQL-bound ToString calls in the project are worth a search. I leave <TODAY> as it is. Its "dd-MMM-yyyy" output is for display, and a localized month name is probably fine there.

A test should set CurrentCulture to something like de-DE, whose separator is not a slash. It should then check that <TODAYSQL> expands to #MM/dd/yyyy# with slashes, and that <RELDATE:-1M> and <RELDATE:2W> give the correct shifted dates in that same form.